The document view stores the status icon it builds in a class field called `bmp1`. The name says nothing about what the bitmap is for. It also breaks the underscore-prefixed naming that other fields in the class use, such as `_eventAgg`. Anyone reading the status-to-icon mapping has to work out from context that this is the icon for the current document's state. Please give the field a clear name that fits the class's conventions. The icons chosen and the results returned for every state must stay exactly as they are now.

The method that picks a status icon reads the current document and switches on its state string. The cases include "Удален", "Импортироован", "Завершен", "Ошибка" and "В обработке". Several branches also check whether the document type is "Счет-фактура". Every branch builds a new `System.Drawing.Bitmap` from a resource image, calls `MakeTransparent` on that copy, and stores it in the `bmp1` field. After the switch the field is returned. An unlisted state returns null through `default: return null;`, and the field is not touched on that path.

The only problem is the name. `bmp1` reads like a leftover placeholder and suggests there might be a `bmp2` somewhere. It tells the reader nothing about the image's role. It also clashes with `_eventAgg`, which shows this class prefixes private fields with an underscore. I'm renaming it to `_icon`, because the value is exactly that: the icon for the document's current status.

The method's shape invites a bigger step. The bitmap is assigned and immediately returned, so it could simply become a local variable. I'm not doing that here. Turning the field into a local changes what the object holds between calls. It could also break any other member that reads the last icon. Before I'd make that move I would need to search the project for every use of the field. A plain rename keeps the object's state and lifetime identical, so it stays a purely cosmetic change. I also want the existing XML doc comment and the inline comments to keep making sense. The comment that each icon is copied so `MakeTransparent` alters the copy and not the resource still holds word for word.

The case labels stay exactly as written. The summary comment says states are matched by exact, case-sensitive string. "Импортироован" looks like a misspelling, but changing it would silently stop matching whatever state value the data actually carries. That belongs in a separate, deliberate change, if anywhere. The same goes for the "Ошибка" branch reusing the Deleted icon, and for the other resource choices. None of them should move as part of a rename.

Inside this method every assignment, every `MakeTransparent` call and the final `return` must switch to the new name together, or the code won't compile. The field declaration above the doc comment changes as well. The field has no access modifier, so it is probably private. Still, I should search the rest of the class and any partial-class or designer files for other references to `bmp1` before considering the rename complete. The compiler will flag any I miss.

A test should pin the behaviour the rename must not disturb. For each listed state, with both "Счет-фактура" and another document type, the method should return a non-null bitmap whose pixels match the expected resource. An unlisted state should return null. The source resource image should be unchanged after the call, which confirms transparency is applied to the copy. Because the method reads `_doc`, the test has to set up the selected document first, as the doc comment requires.